Two toolbar problems need fixing. Setting the map scale to 100 picks 1000 instead, because any entry that starts with the text is accepted. On machines where a dot groups thousands, an arrow step such as 0.25 is misread. The scale should select only an exact entry, and the step should always read a dot as the decimal separator, whatever the culture.

SetScale looks up the scale with cmbScaleList.FindString(scale.ToString()). That call returns the first item whose text begins with the given string. So when 1000 comes earlier in the list, asking for 100 selects 1000 and UnitScale ends up wrong. FindStringExact matches the whole item text. When nothing matches it still returns -1, so an unknown scale keeps the current UnitScale as before. txtArrowStep_TextChanged parses with plain float.TryParse, which uses the current culture. Under de-DE the dot is a group separator, so "0.25" is read as 25, not 0.25, and each arrow press pans far too much. The initial text is 0.1, so the step is clearly meant to use a dot.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Unparseable text still keeps the previous Step, and there is still no range check. A test should switch the culture to de-DE, enter 0.25, press btnLeft, and check that the viewport moves by a quarter of its width.